Clicking a toolbar item by its caption is done differently in each UI test. The detail tests have a private helper that only accepts caption items. The report test goes through the ribbon's strip by hand and takes whichever item matches first. Tests should share one way to click a caption, so they click the right item and stay consistent.

Form2DetailTests has a private Click that finds the item through Part(f, ribbon).ToolStrip. It insists that the item's Tag is a DevExpress BarStaticItem, so it throws when the caption belongs to some other kind of item. Form2ReportTests skips that filter. It takes the first RibbonControl on the form and clicks the first item whose Text equals "BÁO CÁO", which could be the glyph button rather than the caption item. Each test carries its own copy, and the copies already behave differently.

I'll move one Click(form, ribbon, caption) into the shared Ui module, next to Part and Pump. It collects every item whose Text matches and orders the BarStaticItem-tagged ones first. That way the caption item wins when it exists, but the click still works when the caption has no static item. If nothing matches, First() still throws, which is the failure a test wants. Both test classes then call the shared helper. The report test now passes "RibbonControl" as a field name, and that name probably needs checking against the form. The existing detail and report tests already cover this path.